Audit configuration loading in the Audit namespace is written twice: once in `Tool.GetAuditConfig`, which production code uses, and again in `ToolTest.GetAuditConfigTest`, which always uses a fixed system id. The two copies can drift apart, so a passing test says little about the real path. I want one loading flow for both. Production should keep taking its system id from the database name and IP. Tests should still be able to run the same flow, see which branch it took, and choose the system id themselves.

`Tool.GetAuditConfig` does all of its work inline today. It returns an empty list when there is no user. It resolves `sysId` through `FindSysIdByDb` and returns empty if that is null or empty. For "wms" it blanks `dbName`. It builds a cache key from TTID, dbName and dbIp and checks `GlobalCache`. On a miss it takes a static lock and checks again. It then calls `SCMAuditService/GetAuditConfig` through `Qt2Api` and `ReTryTools.ReTry` (6000, 3), lowercases table, field and db names (nulling DbName for wms), and caches the result. On any exception it logs, caches an empty list and returns empty. The method's own summary already says it follows the `ToolTest.GetAuditConfigTest` flow. That helper reports a `pathBranch` (0 no user, 1 cache hit, 2 loaded, 3 failure) but hard-codes `sysId = "Configration"`. So tests exercise a parallel copy that never sees a real system id.

My fix is to make the test helper the single implementation. I'll add an optional `sysId` parameter that defaults to "Configration", so existing test callers keep working unchanged. `Tool.GetAuditConfig` then becomes a one-line delegation that passes `FindSysIdByDb(dbName, dbIp)` and discards `pathBranch`. I'll keep a `?? new List<AuditConfigResult>()` guard so the production contract of never returning null holds. The alternative, having the helper call into `Tool`, would lose the branch reporting. With the duplicate gone, `lockObject` and the `Log` and `Utility` usings in `Tool` are no longer needed.

Some behaviour needs checking. The helper's body is only partly visible to me from here, so I still need to confirm it carries the same "wms" handling, cache key shape, double-checked lock, retry arguments, lowercasing and error caching. If it differs anywhere, production behaviour changes. One order change is certain. `FindSysIdByDb` is now evaluated as an argument before the helper's null-user check, so it runs even when `user` is null, where before it did not. That is probably harmless, but it is worth checking whether that lookup has a cost or can throw. Before, its call sat after the null-user early return but outside the try. Now it sits outside the helper's try, so a throw from it still escapes either way.

Tests should pass an explicit `sysId` and pin down each `pathBranch`. They should cover a null user (0), an empty `sysId` returning an empty list, "wms" yielding null `DbName` on results and an empty db segment in the key, a second call hitting the cache (1), and a service failure caching an empty list (3). A check that `Tool.GetAuditConfig` never returns null would round it out.